The tag (hand card) helpers still use the old data layer. They key orders by a GUID stored in s_bill_guid and use the old s_-prefixed fields. The rest of the app now finds orders by bill number (v_dd_no) through the business-layer managers, and the entities use v_ names and pk keys.

As a result, orders opened, transferred, charged or emptied from a tag no longer line up with what the checkout, send-out and prestore-transfer code expect. Opening, transferring, recording room money, searching and emptying a tag should all use bill numbers and the shared managers, so tag-driven orders are found everywhere else.

Right now the tag helpers write straight to DbHelperSQL and HandInfoDataService. addTransferRecord loads the order with FindByGuid(handInfo.s_bill_guid). The open-bill path creates a bill_order_data whose i_guid is Guid.NewGuid(), inserts it, and copies that GUID onto the tag's s_bill_guid. The room-money record is keyed by i_bill_pk from that GUID. Emptying a tag clears s_bill_guid and the member fields, and deletes temporary tags through DeleteTempHand(model.i_hand_pk). None of this matches how the other HandManagers code now works. SendOutHand uses HandManager.Instance and pk. The prestore transfer asks BillsManager.Instance for items by v_dd_no. The room editor gets its order with GetBillOrderDataModel(roomInfoModel.v_dd_no).

The cause is the move to bill-number keys and v_-prefixed entities. A GUID written to a field nothing reads any more leaves the tag pointing at an order no other screen can find. So the link between tag and order has to become v_dd_no on the tag and v_no on the order. The new order's number should come from the shared generator, OrderBillManager.createOrderNo(), so it follows the same format as other orders. I also set v_relevance_no to that same number, since a fresh order has no parent.

I could rename fields and keep calling DbHelperSQL.Insert. I'm not doing that because the other helpers already go through BillsManager and HandManager, and mixing the two would split persistence logic again. So the three inserts become AddBillOrderData, AddBillTransferRecord and AddBillRoomMoney. Tag updates go through HandManager.UpdateHand, the lookup in searchHandInfo uses GetHandInfoModelByNo, and temp tags are removed with DeleteHand(model.pk).

Several fields have no counterpart in the new entities and get dropped rather than forced: member card, name and phone, guest name, phone, card number, the MAC, and i_mj_pk. The transfer record no longer carries i_jfgz_pk or i_jfsc. Instead it records the target room's v_dd_no, v_no and v_name as the "main" side and the tag's v_no and v_name as the moved side. The room-money record stops setting i_dd_status, takes v_jfgz_name from the tag, and stores the tag's name and number in v_czzl_name and v_czzl_no. Operator fields come from CurrentUser.pk and v_name. Shift fields come from CurrentShiftModel.pk and v_jiaoban_name. The open-room time becomes the single timestamp that start, return and pay times copy. The transfer record's order and open times both come from t_start_time.

Some behaviour has to hold through the change. The order is still inserted before the tag gets v_dd_no and status 1, so a tag never points at a missing row. addTransferRecord still returns quietly when GetBillOrderDataModel finds nothing. In the room-money path, reading i_jfgz_pk.Value and i_jfsc.Value still throws if either is null, so callers must keep filling both. searchHandInfo moves from out to ref for message, matching SendOutHand. Every caller then needs an initialised string, and I'll need to update those call sites. A failed lookup still overwrites the ref model with null.

Tests should cover the following. After opening a bill, the order's v_no equals its v_relevance_no and the tag's v_dd_no, and the tag's status is 1. A transfer record carries the room's and tag's numbers and names plus the order's reserve, deposit and paid amounts. The room-money row is keyed by the order's v_no. Emptying a tag leaves v_dd_no empty and status 0, and deletes the tag by pk when i_temp is 1. searchHandInfo returns false with an empty message for empty input.